NumericUpDownB's overlay text box misbehaves when its control has no parent, because it throws instead of detaching. A disposed control also stays in the global list, so a later toggle of all controls still touches it. Both cases should be handled cleanly, since panels and dialogs get rebuilt and torn down.

When the text box is shown, the code removes TbNumeric from any existing parent and then calls Parent.Controls.Add. If the NumericUpDownB has been taken out of its container, Parent is null and that call throws. Separately, every instance is kept in LsNumericUpDownB, and Dispose never removes it. So SetTbNumericAll keeps reaching controls that are already disposed. I would make the add null-conditional. The box is still detached from its old parent, so with no parent it just ends up unattached. I would remove the instance from LsNumericUpDownB in Dispose when disposing is true. Cleaning up in Dispose is better than filtering out disposed controls inside SetTbNumericAll, because it also stops the list from holding on to dead controls.

The test should cover this sequence. Add the control to a Panel and enable the box, then check that TbNumeric's parent is the panel. Remove the control and check that the box's parent is now null. Disable the box and dispose the control. Calling SetTbNumericAll(true) must not throw, and it must leave the disposed instance's TbNumeric null.